When a new line is inserted into the card-line history from the edited-current-line path, the per-line position and move-count records fall out of step with the list of equation lines. The two records should stay aligned with the lines, as they do when a line is added normally.

On this branch, after `l.Clear()`, I reset `m_ActuEqList` and `m_CurrentHasChanged`, clone `GetEqtLine()`, and insert the clone just before the last entry of `m_LEqtLine`. `m_LPosCurrent` and `m_LNbMove` are left untouched, and the existing comment admits this differs from `AddNewLine`. So once this runs, the index of a line in `m_LEqtLine` no longer matches its entry in the position and move-count lists. Any entries left past the line count also stay behind.

I want to mirror `AddNewLine` instead of patching up indices later. First I trim both side lists down to `m_LEqtLine.Count` before the insert, which drops any stale tail. After the insert I call `ComputeLGoal()`, append `m_StartingPos` to `m_LPosCurrent`, and append a copy of the last `m_LNbMove` value to `m_LNbMove`.

That copy reads `m_LNbMove[Count - 1]`, so it assumes the list is non-empty after trimming. That should hold if the line list always has at least one entry, but I need to check that. I also need to confirm that `AddNewLine` really extends the lists this way.

A test should run this path and then check that all three lists have the same length. It should also check that the new move count equals the previous one.